When a measurement is edited without any medications, its comment in the grid is wiped to empty, so whatever the user typed is lost. The comment should be kept as entered when no medications are attached. Users rely on these comments and should not lose them silently.

In this edit handler, the grid row's Comment is built from editData.measurement. If MeasurementMedicationRefToInsert has entries, the medication names are joined with "; " and placed after any existing comment with " / ", and the result is assigned. In the else branch, though, item.Comment is set to string.Empty. So a measurement with a user-written comment but no medications shows a blank comment, and the comment header even documents this as intended. That is the bug. The fix is to assign editData.measurement.Comment in that branch and to update the comment so it says the comment is kept as entered.

I am not trying to strip an old " / meds" suffix in the empty case. Whether the stored Comment could still carry such a suffix from an earlier save needs a look. A null Comment would now pass through as null rather than empty, so the grid's handling of null is worth checking.

Tests should pin down three things. With no medications, comment "x" stays "x". With medications, the existing "x / A; B" and "A; B" outputs stay unchanged.